The list extensions can locate an item by equality, but not by a condition. Callers who need the position of the first item meeting a predicate, or of the best-ranked item among those that match, have to write their own loops. Both lookups should be available on any IList, returning -1 when nothing matches.

The extension class already has helpers such as ForEach that walk an IList with an index loop. There is nothing that returns the position of an item chosen by a predicate. List<T>.FindIndex covers the simple case only for concrete lists, and arrays and other IList implementations lack it. So I add an IndexOf overload that takes a Func<T, bool> and returns the first matching index or -1. I keep the IndexOf name so it reads like the built-in member. Because the extra parameter is a delegate, it should not clash with IList<T>.IndexOf(T), although a list of delegate types still needs a look.

The second overload also takes a Comparison<T>. Among the matches it keeps the one that sorts first. A match replaces the current best only when the comparison is strictly below zero, so on ties the earliest index wins. It makes one pass with no sorting or copying. Tests should pin down -1 for an empty list and for no matches, the first index for the plain predicate, and that ties keep the lower index.